Every data-access routine converts the global connection value to a string before giving it to csData.ConnVistaDB. The extra conversion adds noise and hides what the property actually holds. Callers across Products, Customers, Invoices, RecurringInvoices and Quotes should assign the connection value directly, the same way everywhere.

Each routine creates a csGlobal, or reuses one, and then sets cData.ConnVistaDB from cConn.Conn.ToString() before it runs FillDataTableVistaDB or one of the SetCommandUpdate or SetCommandInsert stored-procedure calls. The Conn property of csGlobal is probably already a string, or is becoming one, so the ToString() does nothing except suggest that Conn is some other object. I want to assign Conn directly. A wider rework of how csData gets its connection is not part of this. This is a mechanical cleanup, and it has to cover every call site in every module, including the short-lived cC/cD pairs in Customers and the cConn2/cData2 pair here, or the codebase stays inconsistent.

I still need to confirm the declared type of Conn. If Conn is not a string, the direct assignment will not compile. There is one behavioural edge. A null Conn used to throw at the ToString() call, and now the null passes into ConnVistaDB, so the failure probably shows up later, inside csData. A test should check that ConnVistaDB receives the same connection string as before and that a sample select still fills its table with ErrorReturn empty.